Ticking an update whose corequisites form a circle, such as two updates that each list the other as a corequisite, sends the license-handling step into endless recursion, and the installer fails instead of continuing. Dependency cycles like this do occur between packages that must be installed together. The wanted result is that ticking either update of such a pair puts both on the install list once each. Each one's license should still be asked about, and a refusal should still stop the update, with no infinite loop.

Two recursions in this class have no guard against cycles. AddCorequiredUpdates walks an update's CoreqList and calls itself for every corequisite, whether or not that corequisite is already on installupdateslist. AddCoreq already avoids duplicates with its linear search by name, but its own comment admits a circular chain still recurses without end. ConditionSatisfied has the same shape. It checks each corequisite by looking it up through index into allupdateslist, so with mut01 and mut02 requiring each other it bounces between them forever before any license is shown.

For the gathering step, the simplest fix is to have AddCoreq report whether it actually added the entry, and to recurse only when it did. An entry that is already there has either been expanded or, as I read the surrounding loop, will probably be reached when the list itself is walked. I want to confirm that loop before relying on it. For the acceptance check, a visited-set by name fits better than threading a depth counter through the calls. I'll keep a checking Hashtable, add the current name before looping over its corequisites and remove it afterwards. A name already in progress is treated as satisfied at that inner point, so the decision rests with its own outer check, which still calls DisplayPackageLicense and can still refuse. Removing the name afterwards matters. Otherwise a later, unrelated check of the same update would be skipped, and the update would count as accepted without its own check running. Updates without corequisites never enter the set, which is fine because they cannot start a cycle.

A test should build two packages that name each other as corequisites and run ProcessUpdates with only the first one ticked. It should then assert that InstallDetails holds exactly both, in order, with no duplicate.